The Main scene's bonus tab is an empty shell: the daily panel has a DailyBonus with zero day buttons. There is no free-ball collector, no red dot or finger on the tab bar, no gem packs in the shop and no offer badge. Daily-bonus flows (claiming a day, the weekly reset, free balls) therefore cannot be driven or tested. The menu should carry these pieces so they work as in the game.

Right now MainScene creates the daily_panel with a DailyBonus whose dailyBtns is an empty array, so nothing can be clicked and the daily logic has nothing to bind to. The shop panel gets no GemButtons, and the top bar's main_page_special has no stretch tween or SpecialRed. MainScene is already long, so I'm moving the daily tab into its own builder, MainDaily.Build(ui, root), called where the panel used to be made. It builds seven DailyButtons named daily_day1 to daily_day7, each with the stringID "Day"+n, the DailyBallCollect, and the red dot and finger on the tabs. Shop packs and the offer badge go into a MainShop builder, and the tutorial's ball setup into MainBalls.

MainShop and MainBalls need ui.panelShop, the top bar and the tutorial object, so they run at the end of the build, after tu exists. The tests should check that the daily panel opens on a new day and that each reached day is claimed only once. They should also check that the week wraps after day seven and that free balls accrue and can be collected.